When a user opens both the machine-equipment rental accrual bill (MODULE.ZLJXYTD) and the own-turnover-material accrual bill (MODULE.ZLZZCLYTD) in the main window, the machine bill's tab must be titled 机械设备租赁预提单 and not carry the material accrual's name. Otherwise the two tabs are hard to tell apart.

The only change needed here is a regression test in the main-window test class. It signs in as "xm" through FrameworkAuthorization.SignIn, shows a GEPSMainForm, and opens the two accrual modules in a fixed order: machine first, then material. The tab titles probably come from module metadata or a shared accrual frame that sets the caption. I still need to check where that caption is assigned, because the machine bill may be picking up the material accrual's caption. Since no other code file changes alongside the test, the naming itself probably already resolves correctly, and this test is meant to keep it that way.

Opening both modules in one form matters. A shared or cached caption would show up as two identical tab texts, while opening each module alone might hide it. So I assert on both Workspace.TabPages[0].Text and TabPages[1].Text at once, as one array compared with Assert.Equal. That pins each name to its own tab and fails clearly if the order or the text drifts. The using block disposes the form after the check.